Editing a template's conditions and fields is unreliable. Renaming a field in the template editor can leave its layout areas and conditions under the old name. If the last thing typed is blank or already taken, the rename can also go to a name the field does not have. The conditions editor also seems to mark the template as changed when the user only loads or browses, and to miss real changes. It may also drop parts of a condition, put pasted operators in the wrong place, or lose entries from the split-area list. A rename or edit should carry through everywhere, and the template should count as changed only after a real edit.

The field rename path in the template control works like this. While the user types, the field object in the list is renamed on the fly. On leave, `textBoxField_Leave` takes the old name from the box's Tag and the new name from `textBoxField.Text`, and passes both to `conditionsEditor1.UpdateConditions` and `crtTemplate.RenameField`. `RenameField` looks only for a field whose name equals oldName. By then the field already carries the new name, so nothing matches. Its areas in every layout keep the old name, so looking up the field's area in a layout gives null, which fails later at s.Value.

The second problem is the text passed as the new name. Typing a blank or taken name does not rename the field object, so the field keeps the last valid name. The box, though, still shows the rejected text, and that text goes to the conditions. If the user types "X" and then "B" while "B" already exists, the conditions would be renamed to "B" and the field would stay "X". I fix this at the source: on leave, I reset the box to the list's selected item, which is the field's real name, and use that name for both calls. In `RenameField` I also match a field already named newName, because its areas still carry oldName. I prefer this to having the editor stop renaming the field during typing, since the list display probably relies on that live rename.

Several things in the conditions editor probably need a look: `SetCondition`, `SetFields`, `SetLayouts`, `RenameLayout`, the selection handler, the text box, the paste handler and the OR button. Loading a tree and moving the selection should not raise `Dirty`, so any refill of controls that triggers change handlers has to be kept quiet. When a condition's text is rebuilt after an edit, it must keep the FUZZY part. When a layout is renamed, the condition that names it must follow. When an operator node is selected, refilling the area list or renaming a layout must not rewrite the node's text. Renaming an area must replace only that entry in the split-area combo and keep the others, such as AREA2.

For paste, Ctrl+V of an operator while a leaf condition is selected should add the operator next to the condition under the same parent. It should not become a child of the leaf. A leaf should never get children. The paste should raise `Dirty` exactly once. Pressing OR on a condition also changes the tree and must raise `Dirty`.

I should also check whether other callers of `RenameField` rely on matching oldName only. With the newName match, a field that legitimately has newName already and comes first in the list could be picked. The editor rejects taken names, so that case should not arise from the UI.

For tests, the first one builds a root containing an OR with two conditions. It checks that loading and selecting fire nothing, and that an edited condition keeps FUZZY=3 and gets the renamed layout. It checks that the OR label survives a field refill and a layout rename, and that the split-area items after renaming A to B are AREA2 and B. It checks that pasting an operator onto a condition adds a sibling with one dirty count, and that OR adds another. The second test saves a template with fields A and B and an OR condition on A. It types "X", then "B", and leaves the box. It asserts that the box shows "X", and that after reloading the fields are X and B, the layout area X is on page 1, and the nested condition names X.